The absence export skips the third shift of a day. When a report entry holds its absence in the third slot (a third shift), the export file gets no row for it, so that absence never reaches payroll or whoever imports the file. Every filled slot of an entry, the third included, should produce its own row in the file, in slot order.

Today the export provider's ExportDataToFile walks each person's Eintraege and, for each entry, builds a record from type 1 through AbsentExportData.FromAzt1 and one from type 2. It writes each record only when the factory does not return null. The class summary and the inline comment both speak of up to two rows per entry, so slot three (Aztyp3/Anzahl3) is simply never read. I want a third block that asks the factory for the slot-3 record and writes it after the second, with the same null check, so an empty slot still yields nothing. Keeping it as a third sequential block fits the existing pattern. A loop over slots would be tidier, but the factory has one method per slot. I still need to check that AbsentExportData has, or gets, a FromAzt3 that maps Aztyp3 and Anzahl3 the way the first two map theirs. The summary and comment also need to say three.

The test should build an entry with only slot three filled: a real contract (ContractId 100), the absence type with id 10 and an amount of 1. It calls the non-public ExportDataToFile by reflection with a temp file. It asserts exactly one line, which pins that the empty slots 1 and 2 write nothing. That line should begin with "4711;krank;".